Dropped or thrown items land in silence: hitting a surface plays no impact sound. Items should make an impact sound that matches the surface they hit and scales with how hard they hit it, and levels without collision-sound settings must keep working.

Right now `OnCollisionEnter` forwards every hit to `OnCollision` with a multiplier of 1f. The summary comment says derived item types are meant to pass their own multiplier. But nothing turns that call into sound, so the missing piece is the body. I am making it protected so subclasses can call it with their own multiplier rather than each writing its own playback. It will look up `ItemCollisionSoundsSettings` through `TryGetInstance` and hand over the collider's `sharedMaterial`, the item's `studioEventEmitter`, the `relativeVelocity` magnitude scaled by the multiplier, and the `Collision` action. I am keeping the remapping of force to sound on the settings side instead of computing volume here, so that a pickup, which uses the same call with its own action, is remapped the same way.

If a level has no settings, the try-get fails and the hit stays silent instead of throwing. A collider with no physics material passes null for the material. How `PlaySound` treats that still needs a look. Tests should check three things: a level without settings gives no error, a multiplier scales the force passed on, and the material of the collider that was hit is the one used.